The preview path lacks a test proving that it composites a title track over a video clip and scales the output to the preview's maximum dimension. Without one, the scrub preview could silently lose overlays or return the wrong frame size. Add coverage that locks both in.

The export tests already build timelines with helpers like Video and Title and a Resolver that maps clip ids to media files. Nothing checks what PreviewFrameProvider hands back when a title sits on a track above a video clip. I want a test that makes a one-second black 640x360 clip with TestMedia.Make and stacks a "HELLO" title over it on a second video track. It then builds the provider in software mode with a maxDimension of 320 and asks GetCompositedFrameAsync for frame 5. Using software mode keeps the test independent of any GPU.

The first assertion pins the size. A 640x360 source capped at 320 should keep its aspect ratio and come out 320x180. The second proves the title was actually drawn. The background is pure black, so any bright pixel must come from the title. I scan row 90, the vertical middle, across x from 40 for 240 pixels and check that the second byte of some 4-byte pixel exceeds 200. I don't assume an exact glyph position, which keeps the check robust to small changes in font rendering. The frame is disposable, so the test disposes it.